The shot controller in the golf-style game uses field names that say nothing about what they hold. `mango`, `variable`, `atom`, `lleft` and `rrite` hold the power-charge timer, the charged power, the "touch released" latch and the two aim-limit permissions. The existing comments already have to explain what these names mean. That makes the power meter and the aiming logic hard to read and easy to break. The fields should get names that describe their roles, and the comments should use those names. Gameplay must stay exactly the same.

This controller keeps its shot state in a handful of private fields. `mango` accumulates `Time.deltaTime` while the player holds, and it resets to 0 whenever the sweep turns. `variable` is the result of `Mathf.Lerp(0, 5, mango)` or `Mathf.Lerp(5, 0, mango)`. It sets the height of the power bar drawn from `pb`, and in the coroutine it scales the impulse passed to `ball.rigidbody.AddForce`. `atom` is cleared on each frame the hold continues. Once the repaint branch sees it is false, it is set true again and the timers are reset, so it acts as a release latch. `lleft` and `rrite` are recomputed every update from `localEulerAngles.y`, against 196 and 226. They gate `RotateAround` for negative and positive `force.x`.

None of these names helps a reader. The comments already say "variable 2.5 gives 3000" and "mango counts seconds", so the comments are doing the naming work the identifiers should do. I'll rename them by role. `mango` becomes `power_time`, `variable` becomes `power`, `atom` becomes `released`, and `lleft`/`rrite` become `can_aim_left`/`can_aim_right`. I'll use snake_case to match neighbouring fields such as `rem_time`, `native_width` and `flag_tar`, rather than bring in another convention in a partial cleanup. The `float mango, variable, stime, svalue;` declaration also holds `stime` and `svalue`, which are fine, so I'll leave those two alone.

I could have gone further and pulled the power sweep into its own method or a small struct. That would change control flow inside `OnGUI`, where event-type ordering matters: the repaint branch depends on `released == false`. A pure rename keeps the risk close to zero and leaves the behaviour obviously untouched. A later refactor can build on the clearer names. I'm also leaving the exact float comparisons `power == 5` and `power == 0` as they are. They work only because `Mathf.Lerp` clamps t to 1, and the comment already records that dependency.

Every reference has to move together. That covers the declarations, the chained initialisation `released = can_aim_left = can_aim_right = splash = true` in setup, and the angle checks in the update loop. It covers the two rotation guards, which still require `!flik`, and the `AddForce` call with its multipliers of 1200 and 400. It also covers both branches of the sweep, the `GUI.DrawTexture` rect and the reset block that also zeroes `inc_dec` and `stime`. The comments that mention the old names need the new ones too, so the explanations stay true.

All of these fields are private and have no serialization attribute. Renaming them should therefore not drop any Inspector-assigned values, since non-public fields without `[SerializeField]` are not serialized. I'll still check that no other script reaches them by reflection or `SendMessage` strings. The public statics `tilt`, `isGamePaused`, `splash` and `rem_time` keep their names, so other scripts that use them are unaffected.

For verification, I'll hold to charge, watch the bar rise to full over about a second and then fall, and release. The stick should swing, and after the 0.2 s delay the ball should launch with the same strength as before. A second charge should start from zero, which confirms that `released` and `power_time` reset. Swiping left and right should still stop the aim at the same yaw limits. A quick compile plus this manual pass pins down that only the names changed.